On devices whose language writes decimals with a comma (German, for example), CSVReader misreads decimal cells in the game's data tables. A value like "1.5" for a unit's linkpoint is not read as 1.5. Tables always use a period, so values should parse identically regardless of the device's language.

CSVReader turns each cell into an int if int.TryParse accepts it, otherwise into a float if float.TryParse accepts it, otherwise it stays a string. Both calls use the thread's current culture. Under de-DE, the period is a group separator and not the decimal mark, so "1.5" probably parses as 15 or fails and stays a string. Either way, callers that cast to float get wrong data or a cast error. The same int-then-float logic appears in two places in CSVReader, and both need the fix. I'll pass CultureInfo.InvariantCulture with explicit NumberStyles.Integer and NumberStyles.Float to every call. That matches how the tables are written, and it avoids changing the global culture or pre-processing strings. I'll also update the comment so the reason is recorded.

For the test, I'll extend the existing DataTests case. It will temporarily set CultureInfo.CurrentCulture to de-DE, re-read table/Unitdata, and assert that row 1's linkpoint equals 1.5f. A finally block will restore the previous culture so other tests aren't affected.